The export form's loading overlay label goes by several names across the form's partial files, and in the image-lock routine it carries the unclear name `ixr`. Every part of the form should update one clearly named loading indicator, so that progress text and refreshes reach the same visible control. The form's state fields should also be declared next to the code that uses them, so the class builds cleanly.

In this routine, when more than one element id is being locked or unlocked and `silent` is False, the code does four things. It sets the overlay label's text from a formatted string, sets `m_iLoadingProgressTotal` to the id count, resets `m_iLoadingProgressCurrent` to 0, and shows the label plus the lightbox. In the loop, the non-silent branch bumps the current count and refreshes the label. The silent branch calls `DrawUndoRedoProgress` instead. The label is referenced here as `ixr`, an unclear name. Other parts of the class reach what is probably the same overlay as `lblLoadingProgress`, `lblLoadingCount` or `lblLoadingStatus`. That naming makes it unclear whether they all hit one control. I am standardizing on `LoadingIndicator` everywhere rather than picking one of the old names, because none of them describes the control's role across all its uses. I am also declaring `m_bLoaded` at the top of this partial, the same way the other partials will declare their own fields. It is probably read elsewhere in this part of the class, but that still needs a check.

The behaviour should stay identical. A single id still shows no overlay, and the silent path keeps its undo/redo progress drawing. The designer side must expose a control named `LoadingIndicator`, and every other reference to the old names has to move too, so I still need to search for stragglers. A test should lock and unlock several images at once and confirm the indicator appears and refreshes per element. It should also confirm a silent run and a single-element run leave it hidden.